The TCP send-one-message test helper picks its free port by calling a helper on the WCF GZip test class. That ties these TCP tests to an unrelated test class. The tests should find a free loopback port on their own, so they stay self-contained if the WCF tests change or go away.

SendOneMessage currently gets its port from WcfGZipTests.GetFreePort() and then starts a CTcpServer on 127.0.0.1 with that port, with Secure on or off. The only thing it needs from the other class is a free port number. Borrowing it makes this test file compile only while that class and method exist. Other test files seem to be pruned at the same time, so that dependency is probably fragile. A shared utility class would work, but for one call site it is simpler to get the port inline. I bind a TcpListener to IPAddress.Loopback with port 0, read the port from LocalEndpoint cast to IPEndPoint, and stop the listener. That needs using directives for System.Net and System.Net.Sockets.

The known edge case is that the port is released before CTcpServer binds it, so another process could take it in between. I accept that small window, as the old helper probably did too. The existing tests should keep passing for both the secure and the plain path. After the change, it is worth checking whether anything else still calls WcfGZipTests.GetFreePort.